The editor context-menu commands on ShipLibrary ("Get all published items", "Get all subscribed items", "Init", "Refresh List") no longer work. The name ContextMenu now collides with the game's own in-game context menu type, so these attributes no longer resolve to Unity's. The project should compile again, and these inspector commands should stay available under their current labels.

ShipLibrary marks CheckAllPublishedItems, CheckAllSubscribedItems, Init and RefreshList with the bare [ContextMenu(...)] attribute. The game also has its own ContextMenu class, which ShipController uses through ContextMenu.instance, ContextMenu.targetShip and ContextMenu.target. A type declared in the project's own namespace probably wins over one brought in by "using UnityEngine". If so, the attribute binds to the game class, which is not an attribute, and compilation fails or the menu entries disappear.

I could rename the game's ContextMenu class. That means touching every gameplay caller for an editor-only concern. A using-alias at the top of each file is another option, but it is easy to miss. Writing UnityEngine.ContextMenu at each attribute site is explicit and local, and the labels and methods stay the same. The same fix is needed wherever the attribute appears: WarpAnimTest, MouseOrbit and ShipLibraryEntry have it too, and other scripts should be checked. A test should confirm the project compiles and that each command still appears in the component's inspector menu with its existing text.